Bill processors report check, audit, unaudit and rejection failures with different return codes. The buy-management processors use one set of constants, and the cash and stock processors use service message codes. Callers should get one consistent set of codes, and bill type numbers (vchtype) should also have shared names.

Right now the buy-management processors set retCode from IProcessRetCode constants such as ERR_CHECK_BILL_FAIL, ERR_BILL_AUDIT_FAIL and ERR_BILL_UNAUDIT_FAIL. The CAManage and StockManage processors set it from EnumService.MessageCode values: UnifyFailed, BillAuditingFailed and BillUnAuditingFailed. So the same kind of failure probably reaches callers as different numbers depending on the bill. I'll add a failure-code enum next to the existing bill enums in this namespace, with values -10, -8236 and -8286. Each processor then casts to int when it assigns retCode. That lets the Bills.Base, StdEntity and DataProcess usings go. Rejection keeps sharing the unaudit code, and the message text stays what tells the two apart.

I'll also add a vchtype enum covering 142, 143 and 151, so those numbers stop appearing as bare literals. Other processors and their callers still need a look at how they read these codes. The old message codes may not equal the new values. Tests should check that a failed check, audit, unaudit or rejection in each module returns the new numbers.